The ModelDataTypes enum carries alias names that duplicate canonical sections: Templates for CreationData, Primitives2D for ViewerPrimitives, and AllSections for All. These make section flags harder to read and search. Retire these three so every caller uses the canonical section names.

Today the flags enum declares Templates = CreationData, Primitives2D = ViewerPrimitives and AllSections = All next to the other alias groups used by the structure job reader and part 294. Because they are only value aliases, HasFlag(Templates) and HasFlag(CreationData) behave identically. Dropping these three names therefore changes nothing at runtime, but it breaks compilation wherever they are still referenced. I keep the other aliases, such as Job, TrussDefaults and Results, since their callers still rely on them.

So every use has to move to the canonical name. The Templates save check becomes CreationData. The section-copy branches testing Primitives2D become ViewerPrimitives. The Read and ReadAsync defaults in the job reader/writer become All. I still need to search the rest of the solution for any remaining uses. A test should confirm that reading with the default sections still loads everything, and that saving CreationData still writes the templates.